Screens that send the player back to the main city call `ChangeScene` with the raw number 3. Nothing in those calls says what 3 means, so the code is hard to read and a renumbering could break it without anyone noticing. Every call should name the main-city scene instead.

In `SnatchWinUI`, the return path to `theArenaUI` in two places calls `Game.Instance.ChangeScene(3, EnumUIType.theArenaUI)`, and the comment notes that the arena is reached by a scene change rather than a window. The same literal 3 appears across `SnatchLoseUI`, `PlayBackScene`, `BattleUpgradeUI`, `BossRewardUI`, `PVENormalScene` and `LimitLevelsToBuyVipUI`. I will pass `EnumSceneType.MainCity` everywhere. That presumes `ChangeScene` accepts that type and that `MainCity` maps to 3, which I still need to check in `Game`. A local constant per file would fix readability, but it would not catch a wrong scene at compile time the way a named enum value does.

Some call sites compare `Game.Instance.ChangeSceneId` to a literal, for example `== 3` in `SnatchLoseUI` and the 10101 check in `PVENormalScene`. Those stay numeric for now and probably deserve a later look. A test should confirm that each return path still lands on scene id 3 and opens the same UI with the same extra arguments, such as the shard ids and the PVE types.